The grouper form no longer builds against the current libraries. It pulls in many namespaces it never uses, some of which are no longer available. It also compares the billing type against an enum member, `EnumAbrechnungsart.Pflege`, that no longer fits the current enumeration. The form should compile again and keep its behaviour. Under the special billing type, the separate care base rate stays hidden and only the one base-rate column is used. Every other billing type keeps showing the care base rate and using its usual columns.

Today the form checks `aktuelleAbrechnungsart == EnumAbrechnungsart.Pflege` in one place to decide whether to call `BasisfallwertPflegeVerstecken(true)`. In `SetBasisfallwerteVonGruppierungsergebnis` it uses the same member to pick which base-rate columns to read. The comments there say that under care billing only column 61 is shown. The other types use columns 60 and 62 and also write column 64 into AktuellerFall's Fall_gen. The file also carries a long tail of `using` directives for Common, Norbemex.Grouper and Stammdaten namespaces that nothing in it needs. Other forms are being updated the same way: enum members are renamed, such as `Abbruch` and `Erfolgreich`, and CoCheck calls move from ref to out. So this is probably one consistent update to the current library surface, not an isolated fix.

I intend to compare against `EnumAbrechnungsart.Pepp` in both places. That member is probably the one that now represents this billing type in the enumeration. I also intend to drop the unused usings, keeping only Common.Funktionen, the Grouper enumerations, Grouper, Grouper_Funktionen, IniParser and Lizenz. I don't want to bring back a `Pflege` alias. Both checks must name the same member. If only one were changed, the hidden care rate and the columns that get read would disagree.

I still need to confirm that `Pepp` really is the billing type the care-rate logic means, since the comments still say "care billing". I also need to make sure nothing left in the file relied on the removed namespaces, for example via extension methods. A test should pin down two things. Under `Pepp`, the care base rate is hidden and only column 61 is applied. Under any other type, the rate stays visible, columns 60 and 62 are used, and column 64 reaches Fall_gen.